Name-length limits for defines, labels and functions are hard-coded as bare numbers (2, 30, 64) in the validator. The symbol output also pads names with its own literal 64. These values should come from one place so that the limits and the output format cannot drift apart.

Right now ValidateDefineName chooses a maximum of 30 for labels and functions and 64 for everything else. It rejects names shorter than 2 or longer than that maximum, and the error message repeats the literal 2. The symbol writer elsewhere pads variable names to 64 and targets to 24 with '$'. Nothing ties the validator's 64 to the writer's 64. If one changes, names could overflow the fixed-width record, or valid names could be padded incorrectly. I will move these numbers into shared constants on Consts: MinDefNameLen, MaxTaskFuncLen and MaxDefNameLen here, plus MaxDefTrgtLen for the writer.

The comparisons stay the same: strictly less than the minimum or greater than the maximum throws. The message should print the constant, not a separate literal, so that the text always matches the check. I probably need to look for any other places that repeat 30 or 64 for names. A test should check names at exactly the minimum and maximum length, pass them, and confirm that one character over or under throws with the expected message.